The highlighted (active) item in the left navigation draws its label invisibly, or nearly so, when its font colour is used. The active item's text should appear in its intended blue, fully opaque, so users can see which section is selected.

LeftNavActiveFontColor is built with Color.FromArgb(6588925). That overload reads the integer as a packed ARGB value. 6588925 is below 2^24, so its top byte, the alpha, is zero. The result has the intended red, green and blue, but it is fully transparent. Any text drawn with it for the active left-nav entry probably does not appear. LeftNavNormalFontColor comes from SeltaRel.__DEFAULT_COLOR and needs no change here.

I plan to wrap the existing value in the FromArgb(alpha, baseColor) overload with alpha 255. This keeps the RGB channels exactly as they are and forces opacity. It also keeps the familiar integer visible, instead of rewriting it as a hex literal with an alpha byte or splitting it into separate R, G, B arguments, where a typo is easy. It is still worth checking whether other colours in the project are built from small integers with the same problem. A test should assert that the colour's A is 255 and that R, G and B match those of FromArgb(6588925).